Checking whether a user may create or edit records in this controller makes two separate role-access lookups, one for "New" and one for "Edit", and it is done the same way in other controllers. We want a single lookup for the user and controller that answers both permissions, with the same allow and deny outcome as today.

At present the action reads the controller name from the route data into XEleStrCtrl. It then calls ClsRoleAccess.FunPubIsAccessible twice, once with "New" and once with "Edit", and denies access with "No access" only when both return false. Each call builds a new ClsRoleAccess and probably queries role data again, so the same user and controller get resolved twice per request. I am moving to the overload of FunPubIsAccessible that takes only the login id and the controller name and returns a ClsRoleAccess with flags filled in. I then test PropPubIntHasNew and PropPubIntHasEdit on that single object. Another controller's handler is being changed the same way, so the two stay consistent.

The condition has to stay logically the same: deny only when neither flag is set, which is the negation of the old OR. The session-null check still runs first here, so calling ToString on the login id is safe. The flags look like booleans, but their "Int" naming is unclear and I need to confirm their type. A test should check a user with only New, a user with only Edit, a user with both, and a user with neither. Only the last one should get "No access".